The task-logic classes use vague local names such as `list`, `textMeshPro`, `text`, `obj` and `counter`, and the altar, building, buildings-items and levels-coins tasks each name the same idea differently. Readers have to work out what each variable holds. I want clear, consistent names across the task panel code so these near-duplicate classes read alike. Behaviour should stay exactly the same.

In the buildings-items task, `Process` collects the level buttons whose path and level number match an uncollected reward into a variable called `list`, then appends it to `mLevelsWithItems`. `UpdateTaskCell` looks up the "Title" child into `textMeshPro`, reads the format string into `text`, and fills it with the reward count and the first and last rewards' `RealLevelNumber`. The names describe types, not contents. The altar and building tasks already show the same pattern, and the building task already calls its format string `title`. So I'm standardising on `buttons`, `titleText` and `title` everywhere rather than inventing a new scheme. Pulling the title-formatting into a shared helper in `TaskLogicBase` is tempting. But the format arguments differ per task: `RealLevelNumber` here, `Number` for the altar, the popup title for the building. A pure rename keeps this change free of risk.

Nothing functional changes. The `buttons != null` check stays, even though `FindAll` probably never returns null. An empty `levelsRewards` still throws on index 0, and that is documented in the existing comment. The sibling classes need the same renames. Another cleanup in them is renaming `FindAllCharacters` to `FindAllChests` in the chests task, along with similar tidy-ups in `TaskLogicBase`. No new test is really needed. Existing behaviour, such as the formatted title text and progress values, should come out identical, and a compile pass confirms that no stale names remain.